There is no test showing that the host keeps following a guest whose frames stall for a while. Say a guest's client pauses for two seconds of real time, then hooks the ceiling and swings up to hang there. The host should end up showing that guest where he actually hangs, not frozen where the stall began. This needs to be pinned down as part of the J15 multiplayer behaviour.

The multiplayer tests already run a game server process, plus a host and a guest peer driven by timed script strings. They also have helpers to pull positions out of "show" output, Shown and Xs, and to build scripts, Downs, HostDefaults and ToMultiplayer. None of the existing cases covers a guest going quiet and then moving a long way. That is exactly when a host might drop or mis-interpolate the guest's state. So I want one more fact-style test in the same style, not new machinery.

The guest gets its own temp prefs file naming it "Guest". It joins, then uses "wait 2" to stall, then sets both stick axes and holds button 5 to hook and swing up. At 16 it shows its own position. The host shows repeatedly from 9 through 22 and quits at 24. The assertion compares the guest's self-reported x at 16.0 against the host's last show block that mentions "Player Guest", with a tolerance of one unit either side. That asks for the final state and not for exact timing. The temp prefs file is deleted afterwards.